The business-layer test classes each carry their own copies of the same small helpers: resolving a service from a scope, and awaiting a call to compare its status code. The auth and profile tests use one private helper that returns the status code and wrap it in Assert.Equal everywhere, while other classes already check a status in a single call. The duplication and the mixed styles make the tests noisier and harder to keep consistent. I want these classes to share one set of helpers so that every status check reads the same way, with no change to what the tests verify.

Today the auth and profile test class defines two private statics near the bottom. S awaits a Task<ResponseType> and returns its StatusCode. Get<T> pulls a required service out of an IServiceScope. Almost every step in these tests is Assert.Equal(code, await S(call)), which wraps every call in two layers before the part that matters. AdministrationTests has its own private Is(int status, Task<ResponseType> call) that awaits and asserts in one go, and several classes each declare an identical Get<T>. The helpers have been copied into each class rather than shared.

The cause is that AppFixture is the only thing the classes have in common, and these helpers were never placed there. I'm putting Is and Get on AppFixture as public statics and bringing them into each test file with using static BusinessLayer.Tests.AppFixture. Call sites keep the short names, so they don't need to be written as AppFixture.Get. I'm choosing Is over S because S only hides the await and still leaves Assert.Equal at every line. Is makes each step a single statement that states the expected code, and AdministrationTests already reads that way. A base test class is another option, but the classes already take AppFixture through their constructor, and a static import is lighter than changing their inheritance.

In this file the work is mechanical. Every Assert.Equal(n, await S(x)) becomes await Is(n, x), and the local S and Get are deleted. Once Get is gone, the Microsoft.Extensions.DependencyInjection import has no use here. The scopes come from _app.NewScope() through var, so no IServiceScope type name remains. One spot needs care: the first OTP test passes an async lambda into Mailed that asserts 201 on Login. That lambda can become () => Is(201, auth.Login(login)), because Is returns a Task. Other Mailed calls already pass lambdas like () => auth.ResetPassword(...), which return a Task<ResponseType>. So Mailed probably takes a Func<Task>, but I should confirm its signature before relying on that.

Name collisions are the edge case to watch. A private method in a class with the same name and signature would shadow the imported static without any error. That is harmless but defeats the purpose, so AdministrationTests must drop its own Is and Get, and the dashboard and template test classes must drop their Get copies in the same pass. The helpers that stay local here, Pw, Creds, Reset, Email and Phone, don't clash with anything I'm adding. I still need to check that AppFixture has no members with those names, since the local ones would silently shadow them. The shared Get must also stay static and take IServiceScope exactly, because every caller passes the scope explicitly.

While I'm in the other files, the same consolidation applies to the duplicated service-call and PDF-reading helpers. Their PdfReader and object-storage imports then go away. Those helpers need to live on the fixture as instance members, because they need the app's services.

No production behaviour changes, so nothing new needs testing. What matters is that each check still asserts the same expected code against the same call in the same order. Because Is uses Assert.Equal with the expected code first, a failure still reports expected and actual the same way as before. A clean build of the test project, plus a full run with no change in which tests pass, is the check that the conversion kept every assertion intact.